The incomes form tests have gaps. Nothing checks that deleting an income works after its amount field has been edited without saving. The search tests also never filter by the record number field. Both paths should be covered so that regressions in deletion or number-based search are caught.

Right now the frmIncomes delete test opens record "0000000001", enters edit mode and clicks butDel. It then asserts that only "0000000002" is left in CSAKPT. It never touches any field first, so the test cannot tell whether delete acts on the stored record or on whatever is in the edit controls. I'll set txtAKAMTB01 to "99999" before deleting. The remaining row must not change, and whatever the test checks after that should reflect the stored amounts, not the dirty value. The sibling frmIncomes_MA test gets the same treatment with txtAUAMTB01. There, the sheet totals after deletion show that the edit left no trace.

For search, the existing test only filters by description, txtAVDESC00. I'll add a run with txtAVNUMB00 set to "2" and expect exactly one grid row. Then I'll clear the field and search again, so that later steps see the full list. Matching on the number probably depends on how the search treats a partial "2" against padded values like "0000000002", so it's worth pinning down.